The member business layer has no way to report how much a member has spent this month. Screens that show member information, such as the checkout receipt, need to show this month's settled visit count and amount. Unsettled sales should not count, and a member with no spending should show zero, not empty.

The member class can only return a list of MemberInfo for a where condition. It has nothing that looks at SaleMain. The checkout and receipt work going on alongside this adds flow numbers, receipt lines, pay lines and card lines. The receipt probably also wants the member's spending for the current month. I will add a method that takes 会员编号 and returns a one-row DataTable with ConsumeTime and ConsumeMoney. A DataTable fits the printing code better than a model, because that code reads named columns, as Get收银单据 already does with its DataSet.

The query counts rows with 是否结账 true whose 结账日期 falls in the same month as now(), using date_trunc. It also sums 应收款, wrapped in coalesce so a member with no sales this month gets 0 and not null. The member number is passed as @p0, not joined into the SQL string. A test should check that a member with no sales gives 0 and 0, that unsettled sales are left out, and that last month's settled sales do not count.